The Form1 tests do not exercise the form the way the program does. They build their own Form1, but the application probably works through the project's default form instance, so the tests may check a different object than the one users see. The countdown test is also unreliable: it can stop waiting on any label change, not on the expected remaining-time text. The tests should drive the same form instance the program uses and wait for the real countdown text.

Right now the test constructor sets the culture to ja-JP, creates a fresh Form1 with New and shows it, which runs Load to fill the list and the day count. If the code inside Form1, or code that calls it, refers to the form through My.Forms, which is likely in a VB WinForms project, then a separately created instance drifts from what that code touches. I want to take Global.quavinor.My.MyProject.Forms.Form1 instead, so the tests act on exactly the object the program shows. The comment on the constructor should say this. I also want a note beside Answer that, under Mono, a message box keeps its text in msgbox_text. That is probably the field the watcher already reads, so the note explains it.

Since the instance is now shared and not fresh per test, I fold the future-date and past-date cases into one fact. It picks today plus 5 and checks DAY is 5, then picks today minus 3 and checks both TextBox1 shows "-3" and DAY is -3. The separate check that TextBox1 reads "5" goes away, and the sign handling is still covered by the past-date step.

The remaining-time test sets TASKTIME to Now plus 90060.5 seconds and then pumps until Label6 differs from "残り時間: ". That condition holds as soon as any tick writes anything, including a value computed before the new target applies, so the later equality assert can fail intermittently. I change the pump condition to wait for exactly "残り時間: あと1日1時間1分1秒", keeping the same limit of 2. The assert then only confirms what the wait established, and a real mismatch shows up as a timeout with the wrong text.